The options page for suspended zones does not edit what its controls show. Its three radio buttons are meant to choose how the server answers queries for a suspended zone: refuse, answer "not here", or return synthesized records. The IPv4, IPv6, domain and text boxes are meant to hold the synthesized A, AAAA, MX and TXT data. Instead, the page reads and writes unrelated transport, root-address, root-name and trust-anchor settings, so choices made here never reach the suspended-zone behaviour. The page should load and save the suspended-zone settings and behave like its sibling pages.

Today `ResourceRecordPanel` loads in `CopyDBtoForm`. It maps `rr.TransportMode` (`TransportKind.None`, `IPv4`, `IPv6`) onto `DefaultRadio`, `SecondRadio` and `CustomRadio`. It fills `Ipv4Box` and `Ipv6Box` from `RootIPv4` and `RootIPv6`, `DomainBox` from `RootName`, and `CommentBox` from `TrustAnchor`. `SaveSettings` writes the same properties back and turns the comment text into a value with `DomainParser.cca`, a name whose meaning is unclear. The layout is a mode choice plus A, AAAA, MX and TXT fields. That matches the suspended-zone answer settings on `ServerSettings`: `SuspendedAction` with `SuspendedAction2.Refuse`, `NotHere` and `Synth`, and `SuspendedSynthA`, `SuspendedSynthAaaa`, `SuspendedSynthMx` and `SuspendedSynthTxt`. So the cause is simply wrong bindings: the page edits settings that have nothing to do with suspension.

The lame-delegation page (`DnsRecordPage`) has the same shape, and I'm moving it onto `LameAction` and the `LameSynth*` properties at the same time. I want both pages to follow one pattern. Its load method is `LoadSettings`, and the new pages built on `OptionsPanelBase` also override `LoadSettings`. So I'm renaming `CopyDBtoForm` to `LoadSettings` here too. The dialog then drives this page the same way as the others. I still need to check that nothing else calls `CopyDBtoForm` by name.

For the mode, I'm keeping the radio order and mapping it one to one. `DefaultRadio` means `Refuse`, `SecondRadio` means `NotHere`, and `CustomRadio` means `Synth`. The `Else` branch in `SaveSettings` still falls through to the custom choice. I could have kept the old enum and reinterpreted its values, but that would leave suspended behaviour tied to transport settings, which is the bug itself.

The field semantics stay as they are. An invalid or blank IPv4 or IPv6 entry is stored as `Nothing` rather than rejected, even when custom mode is off. An invalid or blank domain is stored as `DomName.Root`, and `LoadSettings` leaves `DomainBox` untouched when the stored name is the root. So "no MX" round-trips as an empty box.

The TXT value needs more care. A TXT record holds character strings, not a parsed domain-ish value. So I'm storing `PascalString.FromAsciiTruncated(CommentBox.Text.Trim)` and showing it with `ToString` on load. From its name, that helper probably cuts over-long input instead of failing. That matches how the other fields quietly accept what they can, and the lame page gets the same treatment. I should confirm how `ValidateInput` treats the text box and what the helper does with non-ASCII characters. The comment above the domain line still talks about `RootName`, so it should be reworded while I'm here.

A test should check that each stored `SuspendedAction` value checks the matching radio and that saving from each radio writes that value back. It should also check that blank addresses save as `Nothing` and blank domains as `DomName.Root`, and that the root loads as an empty domain box. Finally, it should check that text round-trips through `SuspendedSynthTxt`, and that saving this page leaves `TransportMode`, `RootIPv4`, `RootIPv6`, `RootName` and `TrustAnchor` unchanged.